The consent dialog's three buttons (Yes, No, Minor) carry no visible wording, so a player cannot tell which choice means agreeing, declining, or being under 16. Each button should show a clear label so that players answer the consent question knowingly.

Right now ConsentPrefab creates the root with Engine.Prefab("Consent") and then builds three buttons with New<Button>, named "Yes", "No" and "Minor", under root.transform. It wires each to Legal.HitConsent, Legal.HitNoConsent and Legal.HitMinor. Nothing puts text on them, so the names exist only in the hierarchy and the player sees blank buttons. For a legal consent choice that is not acceptable.

The same create-and-label steps are needed three times, so I'll put them in a small helper. It makes the button with New<Button> under the dialog, adds a child through Txt("Text", button.transform), sets its text, and returns the button so the listener can be attached the same way as before. The labels are "I agree", "I do not agree" and "I am under 16". The button names and listener bindings stay exactly as they are. That matters because other code probably looks the buttons up by name, which still needs a check. A test should confirm each button has a text child with the right label and still calls its Legal handler.